Under Mono, killing a hung or long-running request through the broker's kill time often fails to take effect, and requests can be starved under load. Each request's action should run where Thread.Interrupt or Abort can actually reach it, without tying up the self-host's pool threads.

Today the message handler's SendAsync wraps base.SendAsync in Task.Run. That takes it off the Mono self-host's delegate callback, where Interrupt and Abort wait until the callback returns. But Task.Run puts the action on a thread-pool thread. Under Mono the self-host's pending receives also block pool threads, so long actions compete with them for the pool. A kill aimed at a pool thread may probably also behave badly. I'll use Task.Factory.StartNew with TaskCreationOptions.LongRunning on TaskScheduler.Default so each action gets a dedicated thread, and pass the cancellationToken through.

StartNew returns a Task<Task<HttpResponseMessage>>, so I have to Unwrap() before the existing ContinueWith reads Result. Otherwise it stays as it is. Separately, the thread pool's limits need widening at startup. Tests should check that a request past KILLTIME is killed and returns InternalServerError, and that queued work still completes when requests run concurrently.